In the test kitchen scene, the stove flame heats only to 200, which is lower than the value the stove tests now expect (240). The fry pan is also a bare flat plate with no handle. Set the flame's on-temperature to 240, and give the pan a visible handle that is part of the pan's collision.

This scene builder sets up the stove fire. It wires up the flame object and the knob bolt but never sets `onTemperature`, so the fire falls back to its component default. The updated stove test expects the fire to reach 240 and the pan to land between 200 and 240, where it used to expect 200 and 150–200. So 200 is probably that default. I'm setting `fire.onTemperature = 240` here in the scene rather than changing the default, because that keeps the change limited to this kitchen.

The pan is a single flat box under the pan spot. I'm adding a "Pan Handle" box as a child of the pan transform, on `Layers.FryPan`, offset to one side. That way it tilts and moves with the pan and picks up the same raycast and collision layer. The pan's rigidbody is kinematic, so the handle can't knock it around. The placer's bounds stay as they are, so food still sits on the pan body and not on the handle. The stove test pins down the new temperatures. The new tilt test checks that the pan rotates about 10 degrees and then returns to its rest pose, and the handle must not disturb either.